Intercepting a special key (a key event whose code starts with "s", such as "s56") on the Mac input plugin suppresses the wrong thing. The suppression is registered as if it were an ordinary key with the same number. Exclusively intercepting "s56" should swallow only special key 56. The ordinary key 56 should still pass through to the system. Once the interception ends, special key 56 should pass through again. Without this, intercepting media or special keys blocks unrelated regular keys.

Right now `translateKey` only strips the prefix from `key.code` and parses the number into `code`. The callers, `startInterceptKey` and `endInterceptKey`, declare `type = 0` and pass it straight to `input_suppress` and `input_stopsuppress`. So every interception, whatever its prefix, is registered as type 0. For "s56" that means the ordinary key 56 is suppressed and special key 56 is not. Ending the interception lifts that same wrong suppression.

The fix belongs in `translateKey`, because it is the single place that maps an `InputEvent.KeyEvent` to the native pair. I'll give it a `ref int type` and set it to 1 when the code starts with "s", otherwise 0. Then I'll pass `type` through at both call sites. I could instead compute the type separately in each caller, but that splits the mapping in two, and start and stop could drift apart. Keeping it together means the suppress and stop-suppress calls always agree. Codes with a "k" prefix still come out as type 0, as they do today.

The test needs to see what the input side forwards, not just what listeners hear. Forwarded events appear to show up on stdout as "passed on: ..." lines, so I'll add a helper that temporarily redirects fd 1 into a pipe with `dup`/`dup2`. It runs the action, reads until an expected tail appears, then restores stdout and closes the descriptors. The scenario checks four things while "s56" is intercepted exclusively. The ordinary "56 0" down is passed on, and the special "56 1" down is heard but not passed on. After `endInterceptKey`, the special release is passed on. A trailing "13 0 1" marks the end of the read.